The ownership-reassignment classes build their root and leaf field arrays through a temporary local named `anonymousType`, and that name is wrong because the value is a plain `List<string>`. The name misleads readers and adds noise to every `CreateRootFields`/`CreateLeafFields` override. Clean these up across the ownership-reassignment files so each override reads directly, with no change in behaviour.

Right now each `CreateRootFields` and `CreateLeafFields` override in this file declares `var anonymousType = new List<string> { ... }` and then returns `anonymousType.ToArray()`. Nothing else touches that local. Its name suggests an anonymous type, but the value is just a list of field-path strings such as "Incident.Number" or "IncidentStage.IncidentStageTypeID.Name". The problem is readability, not correctness. I plan to inline the local so each method returns `new List<string> { ... }.ToArray()` in one expression.

A bare array initializer would be tidier still. I'm keeping the List-then-ToArray form to stay close to the existing style and to limit this to a rename-and-inline. The same pattern appears in the sibling ownership-reassignment classes for occurrence incidents, customers, audits, documents and change requests, so I'll apply the same edit there. Field strings and their order must stay exactly as they are, because the callers probably depend on both. Any existing test that checks the returned arrays for these classes should still pass without changes.